The sync-check summary reports how many shared cars were found as ghosts on the other side. Today its counters are named `ph` and `pm`, which says nothing about what they count. Rename them so the car-matching tally reads clearly, with the output unchanged.

The method sums the distance between each passerby and its match, counting those with no match as `lost`. It then walks the `cars` list, skipping ghosts and cars that `SharedCar` rejects. For each remaining car it looks in `f.cars` for a ghost whose `sid` equals the car's `id`. It counts hits in `ph` and misses in `pm`, and the returned string prints "voitures retrouvees" as hits over hits plus misses. The short names look like leftovers from the passerby logic and invite misreading. I'll rename them to `carsFound` and `carsLost`, which match the meaning, sit well beside `lost` and `n`, and follow the plain-English naming seen elsewhere, such as `buysFile`.

This is a pure rename. The loop, the `there` test, the format and the message text stay identical. Both counters are local to this method, so nothing else needs updating. A check only has to confirm that the returned string is the same for a given set of cars, including the case with no shared cars, which prints 0 / 0.